The easing helper in our utility class and a nearby pool demo script are full of leftover noise: redundant float casts, repeated `(float)System.Math.PI` conversions, and in the default SineInOut branch a hand-typed pi literal. It all works, but it is harder to read, the cast-heavy style is inconsistent with the rest of the Unity code, and the literal pi is needlessly imprecise. I'd like these cleaned up so the math reads plainly and uses Unity's own constant everywhere, without changing any easing curve or angle result in practice.

The tween function picks a formula by `Shape`. SineIn, SineOut and both halves of SineOutBack each build pi by casting `System.Math.PI` to float. The default branch, which acts as SineInOut, uses the literal `3.141593f` instead. The expo-style branch casts `c` to float before halving, and the Euler-angle helper wraps `eulerAngle.x` and `180 - eulerAngle.x` in float casts. `c` and the Euler components are probably already floats, so those casts are probably no-ops and only add clutter.

I'll use `Mathf.PI` throughout. It is the same single-precision value that `(float)System.Math.PI` gives, so the sine branches don't change at all. The literal `3.141593f` is probably not exactly that float, so the default branch may shift by a rounding step. The new value is the more correct one, and the difference is far below anything visible in an easing curve. I'll drop the redundant casts but keep the arithmetic otherwise intact, including the `t` reassignment tricks in the expo branch, so evaluation order stays as it is. I considered adding a local pi constant, but `Mathf.PI` already is one and is what other Unity code would expect. In the pool demo, the `(SpawnPool)` casts on `Instantiate(poolPrefab)` go for the same reason, since the generic overload probably returns the prefab's type already.

A test should pin the endpoints. At t=0 each sine shape should return b. At t=d, SineIn, SineOut and the default branch should return b+c. SineOutBack should reach b+c at d/2 and come back to b at d. A comparison against the old outputs within a small tolerance would cover the literal-pi change. The angle helper should still give the same angles on both sides of the `eulerAngle.z < 90` split.